An item's cost summary does not match the quantities sheet it is meant to summarise. The summary's TienLuong.GTVL, GTVLC, GTVLP, GTNC and GTM amounts are always worked out at the base prices. Suppose the user types a price on the materials price sheet and then has the quantities sheet work its unit prices out again by the average prices. The quantities sheet then shows the new materials total, but the cost summary keeps the old one: 500 where it should be 750. Overheads, direct cost and after-tax figures are wrong with it.

The summary's TienLuong amounts should equal the quantities sheet's own totals, the same figures the exported workbook links to.

Today ThayThamChieuHM sends every token through TongHM, which works from the item's CTVT. For the TienLuong.* tokens it sums TTGiaGoc over the matching LoaiHP rows: VL plus VLP for GTVL, then VL, VLP, NC and M. That is the works' base-price amount. It has no link to whatever the quantities sheet holds in its GTVL, GTVLp, GTNC and GTM columns. Once those columns are recomputed at average prices, or edited by hand, the summary and the sheet disagree. The THKPHM export links these tokens to the quantities sheet's total row, so the on-screen summary should read the same place.

One fix the code suggests is to keep going through CTVT and choose a price column other than TTGiaGoc. That fails because the quantities sheet's amounts do not come from one fixed price column. They depend on how the user last recomputed them, and can be typed in directly. The only faithful source is the sheet's data. So I'll pull the TienLuong.* branch out of TongHM and add a separate total over HM.TLData. ThayThamChieuHM will choose between the two by the "TienLuong." prefix. THVL, THNC and THM stay on CTVT as before.

The column mapping follows the total row as the export links it. GTVL sums both the GTVL (materials) and GTVLp (other materials) columns. GTVLC is the GTVL column alone, GTVLP is GTVLp alone, and GTNC and GTM are their own columns. The rows summed must be the ones the total row sums, as in GridTLQT. That means MSCV not starting with '@' or '#', MSCV not 'Ñ', and STT >= 0. When AppMain.GridTL_SUMTB is on, rows whose MSCV starts with '@' are added back in. I'll build that as a DataTable.Compute condition and AND the optional (State='x') or (State<>'x') filter onto it, so the existing filter syntax keeps working. I should still confirm that the TL data carries a State column for that filter.

Edge cases need care. Tokens such as TienLuong.GTTB must still return Nothing so the text stays as it is, so the name check comes before anything else. If the item has no TLData, or its Data is Nothing, I also return Nothing rather than a zero, which leaves the token visible instead of silently costing nothing. When no rows match, Compute returns DBNull, so each column goes through Converts.ToDbl with a default of 0 before the columns are added together.

Other things change with it. The summary tests that filled in only VTs (10 m3 × 0.5 × 100) and expected 500 worked only because the total came from CTVT. They now need the row's GTVL set to 500 themselves, and 500 × (i+1) for the two-item project file in the Form1 tests. Their comments should say the figure comes from the quantities sheet. The doc comment on ThayThamChieuHM also has to say that the TienLuong tokens come from the quantities sheet's totals and the TH* tokens from CTVT.

A new test should pin down the user's path. Start from a default project with the shipped "Mac dinh" template. Type 150 as the average price of A01 on the materials price sheet, then run "work the unit prices out again" by average prices on the quantities sheet. Check that the row's GTVL is 750, that the cost summary's VL line is 750 rather than 500, and that the direct cost T follows at 750.